Decoded J1939 values for steering wheel angle, yaw rate and lateral acceleration come out wrong. Every raw reading yields the same constant: just the offset. Three-byte SPN/PGN values are also truncated. We need these signals to reflect the actual bytes received, with the correct per-bit resolution, and the full 24-bit SPN/PGN number, so dashboards and logs show real vehicle dynamics.

Right now MakeSteeringWheelAngle, MakeYawRate and MakeLateralAcceleration all pass a resolution of 0.0 into MakeSPNFloat. I read that argument as the scale factor applied to the raw 16-bit value before the offset is added. If so, every message decodes to exactly the offset: -31.374, -3.92 and -1.599628823298476. The fix is to supply the real resolutions. For steering angle that is 0.0009765625, which is 1/1024. For yaw rate it is 0.0001220703125, which is 1/8192. For lateral acceleration it is 4.9790830711812905E-05, a value that fits the unit conversion already implied by the offset. I'm keeping the offsets as they are, and I'm not changing the MakeSPNFloat signature, because the other callers such as MakeLongitudinalAcceleration already pass non-zero factors correctly.

Separately, MakeSPNPGN builds a value from V3 << 16 plus V2 << 8 plus V1 and then casts it to ushort. That silently drops the top byte, so any PGN above 0xFFFF is wrong. Widening to ulong keeps all 24 bits. The arithmetic is done in int before the cast, and a 24-bit value fits there. I still need to check that the TFCValue constructor has an overload taking ulong, or that one exists elsewhere, so it doesn't bind to something unexpected. Tests should decode known byte pairs, for example 0x00,0x00 and 0xFF,0xFF, to the expected engineering values, and should check that MakeSPNPGN with V3 = 0x01 keeps the high byte.